The host-start test in ModuleTests finds a free loopback port with its own inline TcpListener code. That code repeats what the loopback tests already do to pick a port. Port selection should live in one place, so the two suites behave the same and any fix only has to be made once.

Right now the ModuleTests host test builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port back from the IPEndPoint, stops it, and passes that port to StartHost. LoopbackTests already has a freePort helper that starts the same way. The only thing stopping reuse is that the helper is private, so the test keeps its own copy, and the System.Net and System.Net.Sockets imports exist only for that copy. I'll make freePort internal so it can be called from elsewhere in the same assembly, which is probably true for both test classes; that needs a check. I'd rather not add a separate shared utility class for one method.

With the call in place, ModuleTests can drop both networking usings. Nothing about the port changes. Stopping the listener before handing the port over can still race with another process grabbing it, as it did before. The existing test already covers this once it runs green with the shared helper.